The column-creation loop in the DAVupDoc namespace uses confusing local names: a misspelled counter (IncremetNo) and an unclear name (ColumnTristana) for the sanitized column name. These make the code harder to read and maintain. Rename them to descriptive, correctly spelled names without changing behaviour.

The loop builds a candidate column name from Field plus an optional suffix. It strips the characters #, ' and &, then checks whether resultDS.Tables[TableName] already has that column. If it does not, the loop adds the column and sets ColumnCreated. If it does, the loop bumps a counter and sets Increment to "_" followed by that number, then tries again. The logic is fine. The trouble is the naming. IncremetNo is a typo, and the meaning of ColumnTristana is unclear, so a reader has to work out that it simply holds the cleaned-up column name.

I'm doing a pure local rename: IncremetNo becomes IncrementNo and ColumnTristana becomes ColumnName. Both are locals declared inside this block, so no other part of the file or project refers to them, and nothing else needs to change. I'm keeping the sanitizing calls, the Contains check and the suffix format exactly as they are. The result should be identical, so any existing test of duplicate-column suffixing (for example, a second "X" becoming "X_1") should still pass unchanged.